The declaration list behind the invoicing screen has a 刷新 (refresh) button that is not placed on any toolbar, so users never see it and cannot reload the grid by hand. The button should appear on the main menu beside the privilege-driven buttons, so the list can be refreshed on demand.

Right now BindButtons only stores the BarManager in boundManager and calls BindMenu_SetMenuItemHandler, which ties the toolbar buttons to the user's menu privileges. The grid already reloads when a declaration viewer closes. A BarButtonItem that has no links, which in practice is 刷新, is never placed on any bar, so it cannot be clicked. I could add a link to that one button by name, but I would rather go through manager.Items and put every BarButtonItem whose Links.Count is zero onto manager.MainMenu. That way any other unplaced button ends up reachable too, and I don't depend on a designer name.

I do this before the privilege handler runs, so the new links are there when privileges are applied to the buttons. I skip items that already have a link, which keeps toolbar buttons from being duplicated. MainMenu could be null if the manager has no main bar, so I still need to check that. A test should confirm that 刷新 gets exactly one link on the main menu and that the existing buttons keep their current link count. I am also updating the header comment to match.